Code that needs to look up a parameter by name or activate one currently has to depend on the concrete Program class. It should be able to work with any parameter owner through a shared contract, while Program keeps its current lookup and activation behaviour.

Program already has the two operations callers need. Activate takes a Param, looks up the list's own object by P.Name in mConfigParamList and, if that is a different object, copies the value across and marks P unmodified; per its comment, neither lookup throws KeyNotFoundException. FindParam returns a config param first and otherwise a read param with that name, or Nothing if the second lookup fails. The signatures already fit an owner contract, so I bind them to IParamOwner.Activate and IParamOwner.FindParam with Implements clauses. That is simpler than adding thin forwarding members, and behaviour stays the same whether a caller goes through the interface or through Program.

Program is a partial class, so one of its declarations still needs "Implements IParamOwner". Callers that only need these two operations can then probably switch to the interface, but each one still needs a look. A test should call both members through an IParamOwner reference. It should check that a config param wins over a read param with the same name, and that an unknown name returns Nothing. It should also check that Activate on an unknown parameter does not throw, and that activating the list's own object changes nothing.